The application name and version, "CDOrg 0.9", is typed out by hand in many places: the main window title, the about box label, and the caption of nearly every error and confirmation message box across the forms. Changing the version means finding and editing every copy, and any missed copy shows a stale version. Column sorting and the tree's Expand/Collapse menu have the same weakness, because each depends on header or menu text matching a second copy. I want each of these strings defined once, so a rename or version bump cannot leave the app out of step.

Right now the main form writes "CDOrg 0.9" into this.Text in Inicialize_AppSettings and passes the same literal as the caption to every MessageBox.Show. That covers the catch blocks for reading catalog data, ListView settings, catalog names, creating, deleting, opening, pasting and moving, plus the two delete confirmations. The other forms do the same: the catalog wizard, the search dialog, the catalog browser, the drive scanner and the about box's LAB_VER label. None of these captions have any reason to differ, yet nothing ties them together. I plan to add one shared application-version value on Configuration and point every caption and the window title at Configuration.AppVer. The about label gets the same value, so the version string exists in exactly one place.

Column lookups have a subtler version of this problem. SetSortType and the column-click handler find columns with ctrlExt.IndexOfColumnName(lv_CatData.Columns, "Name"), and do the same for "Ext", "Size" and "Date". The list view sorter does the same for "Size" so it can compare sizes as numbers. The existing comment already warns that renaming a header breaks the lookup. When a name isn't found, the click handler quietly does nothing and the sorter falls back to text comparison. A mismatch therefore causes no error, only wrong behaviour. I'll give ControlExt static names colName, colExt, colSize and colDate and use them in all three places. Setting up the columns probably happens in SetListViewCol, and it still needs a look. It has to build the headers from these same names, otherwise the lookup still compares two separate copies of each string.

The expand/collapse context menu has the same issue. The opening handler sets cmi_TV_ExpCol.Text to strMiCollapse or strMiExpand. The click handler then switches on mi.Text against the literals "Expand All" and "Collapse", and a comment says the two must be kept equal. Switching on strMiExpand and strMiCollapse directly removes the duplicate. C# requires case labels to be compile-time constants, so I need to check that both fields are declared const and not as plain or readonly fields. The existing comment calls them constants, which suggests they already are. I'll update that comment and the one in SetSortType to describe the new relationship rather than warning about keeping copies equal.

I've considered keying the sort off column indices or tags instead of header text. That would be a bigger change to how IndexOfColumnName and the sorter work. Sharing the names keeps the current lookup and fixes the actual weakness, which is the duplicate copies. For the version I'm choosing a constant over reading the assembly version at runtime. A constant keeps the behaviour identical to today, with the same caption text and the same timing in the about box's Load handler.

The message text itself stays the same, including the existing misspellings such as "inicialize" and "Could not scaning". Only the caption argument changes. Configuration.AppVer should still read "CDOrg 0.9" so users see no difference. The cut/paste enabling and the delete-confirmation logic are unaffected.

For testing, I'd check that the main window title, the about label and a triggered error dialog all show the configured version. Clicking each of the Name, Ext, Size and Date headers should select the matching sort type, with Size sorting by number. The tree context menu should still expand all and collapse correctly. Ideally a test also confirms that the header texts SetListViewCol creates equal the ControlExt names.